Today a rewarded video counts as finished only when the app resumes from a pause. The window that offered it re-enables and the next video is requested at that point, whether or not the video actually closed. If the video closes without a pause and resume, or a resume happens for some other reason, the state goes wrong: the window can stay locked, or unlock too early. The close should follow AppLovin's own report that the rewarded video was hidden. Then the offering windows take input again and a fresh video loads when it truly ends.

Right now AdsWrapper keeps a static videoShowing flag. showVideoRewards sets it before calling AppLovinWrapper.ShowIncentivizedVideoAd. HandleReturnFromPause checks it on every resume, clears it, calls AppLovinWrapper.HiddenInterstitial to load the next video, and posts "OnVideoFinished". The premise is that the video always plays outside the app and that a resume means it closed. That guess is fragile. Any resume while the flag is set ends the video, and a video that closes without a pause never ends at all.

AppLovin already sends events to the object whose name the app hands to the plugin. So I'm moving the end-of-video handling there. A new NativeCallbacks MonoBehaviour, kept alive with DontDestroyOnLoad, handles onAppLovinEventReceived. On a HIDDEN event it calls HiddenInterstitial. When that event also carries REWARDED, it posts "OnVideoFinished". It also handles the loaded, load-failed and clicked events. With that in place, videoShowing and the resume branch go away. HandleReturnFromPause only resets leavingAppState to UPDATE_PLAYER_DATA. showVideoRewards still sets KEEP_PLAYER_DATA. I'm not adding a second path that keeps the pause heuristic as a fallback, because that would post "OnVideoFinished" twice. The test scene has to load NativeCallbacks, and the object has to exist in the real scenes too, which still needs a check.

The test should cover this sequence. The window offers the loaded video. Clicking it disables the collider and makes videoRewardsAvailable false. One step later, "HIDDENREWARDED" then "LOADEDREWARDED" arrive, the collider is enabled again, and a video is available again. It should also check that a closed main-loop interstitial increments applovin_currentadcount.